When adding a podcast channel fails, each refusal path repeats the same two steps: it shows a notice popup, then ends any pending podcast-service request. There are four such paths: an empty URL, a channel that already exists, a feed that is not a podcast, and a network error. Keeping these pairs in sync by hand is easy to get wrong. If one path skips the cleanup, a later update of another channel could pick up the stale request. The notice text and behaviour should stay exactly as they are.

Right now the add-channel view model handles each refusal the same way. It calls PopupHelper.MessageBoxPopup with a specific Res message, the Res.MNU_Notice title and MessageBoxOption.OK, and then calls EndServiceCall. EndServiceCall looks up Podcast.Plugin.MainView as a PodcastManagerView and, if there is one, ends the pending service request so that no later update of another channel takes it up. The empty-URL and existing-channel checks return right after this pair. The NotPodcast branch and the fallback network-error branch simply fall out of the method.

I want the popup and the cleanup to be one operation, so no refusal path can do one step without the other. I'll fold the popup into the existing helper, rename it Refuse, have it take the message string, and rewrite its comment to cover both jobs. I considered adding a second wrapper around EndServiceCall, but that would leave two names for one idea. I checked that nothing else in the file calls EndServiceCall without a popup, which would now wrongly show a notice; the project should still be searched for other callers. The popup still comes before the cleanup, and the early returns stay where they are. A test should confirm that each of the four failures shows its own message once and also clears the pending service request, and that a successful add does neither.